The test helper that answers modal dialogs can press buttons or close a dialog, but it cannot drive a file-open dialog. That blocks tests of actions that ask the user to pick a file, such as updating carrier rate tables from a CSV or spreadsheet. The helper should accept a full file path as an answer, enter it in the dialog's file name box and confirm, as a user would. It must also not close a file dialog before the dialog has finished listing its folder.

Right now the timer polls every 50 ms for a visible modal form that has not been handled yet. It records the form's texts and takes the next answer from the queue, or "OK" if the queue is empty. It clicks the button whose text, with '&' removed, matches that answer, and closes the form otherwise. A file dialog matches no button here, so the helper just closes it and the action under test gets no file.

I'll treat any answer for which Path.IsPathRooted is true as a path. I write it into the dialog's editable name box and then press "Open". To find that box I pick the first ComboBox whose exact type is ComboBox and whose DropDownStyle is not DropDownList. That passes over subclasses and read-only pickers such as the file-type selector. Testing the answer for a rooted path is simpler than tagging answers, and button labels are never rooted paths, so the two cases can't be confused. Tests therefore need to pass full paths, and the rate-file tests probably build them from Ui.Dir.

The harder part is timing. The dialog probably fills its file list on a separate thread. If I answer too early, that thread can find the dialog already closed and throw. So when the dialog contains a ListView with no items yet, I skip the tick and wait, starting a timestamp on the first tick. If the list stays empty for 5 seconds I answer anyway, which covers a folder that really is empty. The timestamp is reset once a dialog is answered. Tests should confirm that the chosen file actually gets imported and that the dialogs before and after it are still answered in order.